In the Gallery case of the puzzle-type switch, the local list holding the current player's solved media IDs is named gamegetActiveDisgnosisID. The name is misspelled and describes something unrelated. It should plainly say what it holds, so that readers of the room setup aren't misled.

When the puzzle type is Gallery, the code creates an empty List<uint>. If GetCurrentActivePlayer returns a player, the list is replaced with ScoreInformation.SolvedMediaIDList, and then MediaGallery is constructed with it. That logic is fine. The problem is the variable name, gamegetActiveDisgnosisID, which suggests a single diagnosis ID when the value is a list of solved media IDs. Renaming it to match the property it copies, solvedMediaIDList, makes the intent obvious without any comment.

This is a pure rename confined to the local scope of one case block, so nothing outside it needs to change. The null-player fallback to an empty list stays as it is. I'm not restructuring the block, for example by inlining with a null-conditional, because that would go beyond a readability fix. No new test is needed; the build and existing gallery behaviour cover it.